The deduplication provider that replays blocks and rebuilds free-space databases no longer lines up with the rest of the deduplication code. The record-based tracking types now live in the providers' own stores namespace, and the category and service-state names have been unified across the providers. This file still uses the old namespace and the old names for the lifetime category and the "service is working" state, so the project does not build. It should build again against the current names. Its behaviour must stay the same: refuse to run unless the dedup service is functional, and process only lifetime database records.

Right now this provider imports the record-based types from Lannoto.Contracts.Deduplication.Stores.RecordBased. It filters tracking items with Categories.Lifetime in FetchLifetimeDatabases and RebuildFreeSpaceDatabases, and it passes Categories.Lifetime to LockDatabases when it takes shared-read locks on the lifetime databases. Before any lock is taken, it checks that dedupService.ServiceState equals DedupServiceState.Active and throws "DedupService is not functional" otherwise. Its sibling providers are moving to the same convention. One retention provider now matches on Categories.FreeSpaceDb and Categories.LifetimeDb instead of FreeSpaceDatabase and LifetimeDatabase. Another switches from LifetimeDB and FreeSpaceDB to the same Db spelling. The first of those also compares against DedupServiceState.StartedAndFunctional instead of Running. The data verification provider imports Lannoto.Providers.Deduplication.Stores.RecordBased, and the other two reference types in it, so that is probably where the record types now live.

The fix is to follow that convention. I drop the contracts-level RecordBased import and import the providers' RecordBased namespace instead. Lifetime becomes LifetimeDb in all three places, and Active becomes StartedAndFunctional. I could add aliases or keep compatibility members on the enums, but that would keep several spellings alive, and the other providers are already converging on one. I also remove the Logging.TSeries and LocalDedupService imports, which this file probably no longer needs. I still need to confirm that nothing in the file depends on them.

Behaviour has to stay identical. The service-state guard still throws the same InvalidOperationException with the same message. Lifetime databases keep their shared-read ReadWrite lock. StartedAndFunctional has to mean what Active meant here, which is a started service that can answer block lookups; I should check the enum definition to be sure. If LifetimeDb were not the member the tracking file actually writes for lifetime records, both filters would quietly match nothing and the lock call would lock nothing.

The main check is that the project compiles. Beyond that, a test should show that the replay throws when the service is not in the functional state. It should also show that only lifetime records reach FetchLifetimeDatabases and RebuildFreeSpaceDatabases, and that free-space records are still excluded.